The prescription printing routine and the IPLP ingredient loader are hard to read. The flag that decides whether the Code 128 barcode is printed is named as if it were about Code 39, the ingredient array has a meaningless name, there is a leftover unused local, and every DrawString call wraps the font size in a cast that does nothing. Please tidy this up so the names describe what the code does and the noise is gone. Printed output, barcode behaviour and the loaded ingredient data must stay exactly as they are.

The print handler declares a local boolean, _is39pt, and sets it to true only when the font looked up for field 3 is named "Code 128". Later the barcode block runs only when both _prntBarCode and that flag are true. So the flag means "the barcode font is Code 128", but its name points to Code 39. Anyone reading the condition would assume the wrong symbology, and the comment just above the block already says it prints a Code 128 barcode. I'll rename it _isCode128 at all three places: the declaration, the assignment in the font lookup and the barcode condition. It is a local of this method, so nothing outside it can refer to it.

Each DrawString call builds its font with new Font(_fontType, (float)_fontSize). The same _fontSize is also added straight to _prnY along with the int _dy, and no cast is needed there. Font has a constructor that takes a string and a float, and an int or float argument converts to float on its own. So the cast adds nothing. I'll drop it from every call: the header line, the patient name and birth number lines, the issue-date separator, and the three lines printed for each drug. I still need to check the declared type of _fontSize. If it were a double, the implicit conversion would not exist and the cast would have to stay. Nothing in the arithmetic around it suggests that, but I'll look at the declaration before relying on it.

In the method that reads IPLP ingredients from the file, _radek1 is set to string.Empty and never used, since the loop reads into line. I'll remove it. The result array is named _home, which says nothing about its contents. It holds ErpLekar.slozka_iplp_predpis_type entries sized from _slozky.Count, so I'll call it _iplpSlozky. That covers the declaration, the assignment of each _l inside the loop, and the return. The array length, the parsing of each split row and the HVLPReg handling stay untouched.

I'm not making wider changes, such as moving the repeated Font and SolidBrush creation into a helper or disposing of them. That is a reasonable follow-up, but it would change object lifetimes in the print path, and it goes beyond a naming and noise cleanup. Related cleanups of the same kind are happening alongside this one: redundant casts and ToString calls elsewhere, clearer variable names in the barcode encoder and the signing code. They follow the same rule, so I'm keeping this file to the same scope.

On edge cases: the barcode must still be skipped when field 3 is empty, because the font is only looked up when that field has content. It must also be skipped when the font has any name other than "Code 128". Since only identifiers change, the string comparison and the order of evaluation stay the same. When the ingredient file has no rows, _slozky.Count is zero and an empty array is returned, exactly as now.

To test this, I'd print a prescription with a fixed LezData and drug list and compare the text lines and their Y positions against the current output. I'd run it once with the barcode font set to "Code 128" and printing enabled, and once with a different font, to confirm the barcode appears only in the first case. For the loader, a small sample file in code page 852 should give the same number of ingredients, with the same fields and the same HVLPReg values as before.